The helper classes used across the PhoneInterface data-access code have names that say nothing about what they do. ProtectedSelfHolder134, InstanceHolder0247, InstanceHolder0013 and Inflorescence fill a table from a query, format query text, parse a decimal and read an enumerator's current item, and nothing in those names tells you so. That makes the billing and purchase-detail queries hard to read, review and change safely. I want these helpers to have descriptive names, used the same way in every PhoneInterface file. Behaviour must not change: the same SQL, the same tables and the same totals.

In this file, the shared helpers are reached through names that hide their purpose. ProtectedSelfHolder134.FillTable takes a DbHelperSQL built from PubConstant.GetConnectionString(DbName), a SQL string and a DataTable, and returns the filled table. InstanceHolder0247.Format is applied to the concatenated SQL before the query runs. InstanceHolder0013.ParseDecimal turns cell text into a decimal for result1. Inflorescence.GetCurrent pulls the current DataRow out of the enumerator over resultb.Rows. None of this is visible from the call sites, so every reader has to jump to the definitions to learn that these are thin utilities.

The cause is plain naming. The helpers are probably fine; their names are not. So I'm renaming the helper types and keeping their members and signatures as they are. ProtectedSelfHolder134 becomes QueryTableFiller, InstanceHolder0247 becomes ObjectTextFormatter, InstanceHolder0013 becomes DecimalParser, and Inflorescence becomes EnumeratorCurrentReader. The method names FillTable, Format, ParseDecimal and GetCurrent stay the same, so each call site changes only its type prefix. I considered inlining the helpers, for example calling Fill on an adapter directly or using decimal.Parse, but that could quietly change how empty strings or nulls are handled. The summing loop depends on whatever ParseDecimal does with blank cells. A pure rename keeps the behaviour exactly as it is.

These helpers are used well beyond this file. Other PhoneInterface classes call the same FillTable and Format, and also SingletonHolder80.Concat and Merge, WalnutToken.Execute, DataTableHolder.Table, InstanceHolder510.Parse and EmptyHolder006.ToText. Those should be renamed in the same pass to SingleArgFormatter, ProcedureTableFiller, EmptyDataTableFactory, DecimalTextParser and DecimalTextConverter. Otherwise the codebase would mix old and new names for the same concepts. Each type declaration has to be renamed along with every reference, and I'll let the compiler find any caller I miss. There is one wrinkle: another file reads the enumerator through Inflorescence.Current rather than GetCurrent. I keep each member name as written and change only the type name.

Some names in this file I leave alone for now: InstanceHolder034.Create, InstanceHolder096.ToDecimal, DecimalAdder, DecimalResetter, IntConstants and StringResources. Renaming them is possible but goes beyond this scope. Mixing them in would also make it harder to confirm that the change is a pure rename.

For edge cases, I'm making sure nothing about the logic moves. The condition that reads column 252740 of the first dt row, and parses column 252748 only when it is empty, keeps its comparison exactly. The enumerator loop keeps its try/finally disposal. The nested DecimalAdder.AddDecimal inside InstanceHolder096.ToDecimal keeps its argument order. The payable query still escapes starttime, BTypeId and endtime through EscapeSql. The purchase-detail query still passes the concatenated where through Format before filling dt. Because the renamed classes are probably static utilities, I need to check for reflection or serialization that refers to them by type name, although that seems unlikely.

For tests, the result should be that the build succeeds and no old helper name remains anywhere. After that, a regression check should run the bill total calculation against a fixed dataset, including rows with blank amount cells, and confirm that result1 matches the previous value. It should also confirm that the payable and purchase-detail queries return the same tables as before.